The code selects cbFriendsType and cbListType entries by bare numbers such as 10, 9, 7 and 0. These say nothing about which mode is meant, and they break silently if the combo's order changes. Each check should name the mode it means, so the logic stays readable and consistent.

This handler puts a user list into the temporary slot of cbFriendsType. It checks whether SelectedIndex is already 10 and, if so, calls cbFriendsType_SelectedIndexChanged directly, because assigning the same index raises no event. Otherwise it assigns 10, then overwrites Items[10] with the "Временный список" caption. The same literal 10 shows up in the clipboard and gang-list paths, and other handlers test 9, 7, 0, 1, 3, 4, 5 and 8 for cbFriendsType and 0, 1 and 2 for cbListType. The only record of what these numbers mean is scattered comments.

I'll add a FriendsType and a ListType enum whose values match the current item order, and cast them to int at each comparison. Keeping SelectedIndex as int, rather than wrapping the combo, keeps the change mechanical. The cast must come out to exactly the old numbers. In particular, the Temp slot must still be index 10 and must exist in Items, so the caption assignment doesn't go out of range. Any check should confirm that each enum value maps to the entry that the matching literal used to select.